The group super-nitro buff never ends. Its Init just throws a not-implemented exception, so the boost cannot stop at the configured point of the race. The buff should stay active until the player's car has travelled the given end percentage, then end the super nitro once.

Right now NitroGroupBuff.Init throws NotImplementedException. Whatever sets up the group nitro buff probably fails at that call, and nothing ever decides when the boost should stop. What I need is small. Init stores the end percentage and marks the buff as running. Then each frame, while it runs, the buff reads RRApplication.Instance.Game.PlayerCar, compares CurrentTravelled against the stored value, and once travelled is greater than or equal to it, calls FinishSuperNitro on the car. I poll in Update rather than subscribe to some progress event because the component is already a MonoBehaviour. I would still need to check the car for an existing hook before going that route.

The running flag has two jobs. It keeps Update quiet before Init is called, and it makes sure FinishSuperNitro fires only once. I should check that CurrentTravelled and the passed percentage use the same scale. Also, if PlayerCar can be null while a race is loading, this would throw. That needs a look. A test should pin down that FinishSuperNitro is called exactly once, at the threshold and not before.